Managed code cannot use OnLocalZero1 today. The class has an abstract Evaluate, but nothing lets a user build a subclass and have the native root finder call back into it. There is also no way to run the search itself. I want to subclass OnLocalZero1, set m_t0, m_t1 and the tolerances, and call FindZero(ref t) to get a root of my own function. Separately, the field setters write straight through the native pointer even when the wrapper holds none. They should refuse with a ConstException instead.

Right now OnLocalZero1 only wraps a native pointer it is handed, through the constructor that takes a pointer, a delete flag and an owner. Its properties read and write fixed offsets: 8 for m_t0, 16 for m_t1, 24 and 32 for the two tolerances, 44 for m_k_count. Evaluate is abstract, but no path leads from native code to a managed override, so subclassing gains nothing. The setters also dereference m_ptr without a check, which fails badly on a wrapper with no native object.

The fix is a public parameterless constructor. It asks the wrapper library for a fresh native object through ON_LocalZero1_New and passes delete ownership to this instance. It then records a GCHandle to the managed object in a slot at offset 48 of that native block. The native evaluate override can carry that slot back to a static EvaluateFromHost. That method recovers the target from the handle and forwards to the managed Evaluate, turning the bool into 1 or 0.

I use a handle stored in the native object rather than one static delegate per instance. This way the native object is self-describing and a single shared callback can serve every instance. That callback has to be registered with the native side alongside the other host callbacks in Module, and the native allocator must leave slot 48 zeroed. I still need to check both of those.

FindZero pins the caller's double and calls ON_LocalZero1_FindZero. It throws ConstException first if there is no pointer, matching the new setter guards. Each guard names the class and the member, for example "set_m_t0" and "FindZero", so callers can tell what was refused.

Cleanup has to match. When the instance owns the native object, it frees the GCHandle before calling ON_LocalZero1_Delete, but only if the slot is non-zero. That covers instances wrapped from foreign pointers, which never had a handle written. Without freeing the handle, the managed object would stay rooted for good and never be collected.

Tests should cover three things. First, a small subclass whose Evaluate returns a simple function with a known root: after setting m_t0 and m_t1 around that root, FindZero should return true and leave t near the root. Second, calling each setter or FindZero on a wrapper with a null pointer should throw ConstException carrying the expected class and function names. Third, disposing a constructed instance should clear things without faulting, and disposing a wrapped, non-owning instance should leave its block alone.